Under Mono, connecting to the net.tcp service leaves a transaction of its own as the thread's ambient transaction. Any database opened afterwards on that thread enlists in it and keeps its lock. After connecting, the thread's ambient transaction should be exactly what it was before.

Right now `connexion()` first calls `deconnexion()`. It then creates the channel from `fabrique` inside a try, and on an exception it disconnects again and returns false. Nothing in it touches `System.Transactions`. Under Mono, opening a net.tcp factory and channel apparently sets `Transaction.Current` on the calling thread and never clears it. Later code on the same thread, such as opening a database, silently enlists in that transaction and holds its lock. The fix I want is to capture `Transaction.Current` before the try and put it back in a finally. That covers the success path and the failure path alike, and whatever the caller already had as its ambient transaction, including null, is left intact. I prefer this over clearing the transaction blindly to null, because that would wipe out a scope the caller opened on purpose.

The regression test should call the link, for example `TestLiaison`, and then assert that `Transaction.Current` is null. Since Mono probably leaks the transaction through other WCF calls too, other clients built on channel factories still need a look.